The about dialog's click handlers for its two link labels still have designer-default names, linkLabel1_LinkClicked and linkLabel2_LinkClicked. Nothing in these names says which one opens the website and which one starts an e-mail, so anyone reading or editing the form has to trace the event wiring to find out. The handlers should be named after the controls they serve, linkLabelWeb and linkLabelEMail. Behaviour must stay exactly the same. This belongs with the wider readability cleanup of unclear names across the project.

Today linkLabelWeb's LinkClicked event is wired to linkLabel1_LinkClicked, which calls Process.Start on the "String_WebSite" resource. linkLabelEMail is wired to linkLabel2_LinkClicked, which starts "String_EMail". The controls have descriptive names but their handlers do not, so the numbers 1 and 2 don't match anything on the form. I'll rename the handlers to linkLabelWeb_LinkClicked and linkLabelEMail_LinkClicked. That follows the control_Event pattern the designer itself generates, so if the designer regenerates the wiring later it should settle on the same names. The comments "Send e-mail" and "visit site" stay as they are.

The renames have to happen in two places together: the method declarations and the += subscriptions in InitializeComponent. If I miss either one, the build fails instead of silently misbehaving. The swap between 1 and 2 is easy to get wrong, so I'll check that the Web control still ends up on the website handler and the EMail control on the e-mail handler. Any designer resx or other references to the old names probably don't exist, but I'll search for them. A quick manual check should confirm that each link opens the right resource string. This goes along with similar renames elsewhere, such as widh to width in the tab layout code and node/node2 to groupNode/categoryNode in the XML reader.